Several channel classes read and write their keyed collections through methods with one-letter names. `g` stores a value, `k` reads one, and `c` returns the keys. Code such as the failed-batch bookkeeping, the filter-value lookup and the line-item grouping is hard to follow and easy to misread. The collection should instead offer plainly named get, put and key-enumeration operations, and every caller should use them. Behaviour must stay exactly the same: batch numbering, filter handling and line-item merging must not change, only read more clearly.

Today `failedBatches`, `filterValues` and `lineitems` are all the same keyed collection type. `failedBatches.g(currentBatchNumber, true)` records a failed row. The numbering loop checks `ContainsKey` and then `failedBatches.k(nextBatchNumber)` to skip numbers already given to failed rows. `filterValues.g` stores filter values under lower-cased keys, or just a "true" flag for the due-date and report-date bounds, and `filterValues.k` reads them back when `Parameters` is filled. In the other channel, `lineitems.c()` yields a `KeyEnumerator` and `lineitems.k` fetches each grouped tree for `MergeLineItem`.

The problem is only naming. The collection's members are called `g`, `k` and `c`, so every call site makes the reader guess what they do. I want to rename them on the collection type to `Put`, `Get` and `Keys`, then update every caller. That type's definition and any remaining callers in files I haven't touched still need a look; a missed one should simply fail to compile, which makes the rename easy to check.

I could replace the collection with a standard dictionary and its indexer, but I won't. Callers guard `Get` with `ContainsKey` everywhere except the key-enumeration loop, which suggests the type has its own semantics for missing keys, and swapping types risks a subtle change. A pure rename keeps each guard and each stored value exactly as it is. I am leaving `column.k`, `value.k` and `value.nO()` alone. They belong to other types, their meaning is unclear to me, and renaming them is separate work.

Edge cases to preserve:
- The while loop must still step past several consecutive failed batch numbers.
- Filter keys must stay lower-cased on both store and lookup.
- `startduedate`, `endduedate` and `reportdate` must still be stored as flags.
- The integer cast on the current key in the line-item loop must still work with the renamed enumerator.

Tests should pin down these behaviours:
- A failed row in the middle of a batch produces numbering that skips its batch number.
- A filter on AccountType routes through `GetAccountTypeFilter`.
- A normal update with several `Line_` properties per index merges into the right rows.